When the service sets up its message handlers, it reads the "MessageHandlers" configuration section but never releases that section object. Only the individual handler entries are released. This leaves a configuration resource open for the life of the service. The section should be released once handler setup finishes, and also when setup fails partway, for example because a type name cannot be resolved.

Today the loop calls config.GetChild("MessageHandlers") inline in the foreach header and iterates its Children. For each entry it reads MessageType and FactoryType, resolves both with Type.GetType(..., true), creates and configures the factory, registers it with AddHandlerFactory, and then disposes that child. The parent IConfiguration returned by GetChild is never held in a variable, so nothing ever disposes it. My fix is to bind the section to a local in a using block and run the existing loop inside it. The Authenticators section in the Radius connector already uses this using pattern, so the code stays consistent. The using also covers the throwing paths. Type.GetType with throwOnError set, a factory whose ConfigUtil.Configure rejects its settings, or anything in AddHandlerFactory can all throw, and the section still gets released in those cases. The body of the per-handler loop stays the same.

The comment notes that this section is read with GetChild rather than GetRequiredChild. A using over null is harmless, but handlerConfigs.Children would still fail on a null section, just as the inline call does now. That null case probably deserves a look, but this fix does not change it. A test should supply a fake IConfiguration that records Dispose calls. It should check that the MessageHandlers section is disposed after a successful load, and that it is still disposed when an entry names an unresolvable FactoryType and the load throws.